The "show" command in the scripted test harness reports a character's position, life, and whether it is stunned or gagged. It does not say whether the character is stuck to another one. Scripts that check sticking behaviour cannot observe it. The "show" line should name the character it is stuck to, when there is one.

Show currently looks up the character by token and logs a "[SHOW]" line. The line has its integer position and GetVidaActual, then " stunned" or " gagged" suffixes from EstaAtontado and EstaAmordazado. Which character it is attached to lives in the ally info, as pBichoAlQueEstaPegado on GetInfoAliado(). Nothing prints it, so a script cannot tell from the log whether sticking happened. I'll add one more suffix in the same style: " stuck to " followed by the other character's GetToken(). That keeps the line a single parseable record rather than adding a new command.

Not every character has ally info, so GetInfoAliado() can probably return null. I'll guard with a null-conditional on the info and a null check on the stuck-to pointer, and print nothing when either is missing. The comment on the "show" case should list the new field too. A test should show a character stuck to another and expect " stuck to <token>". It should also show an unstuck character and a character without ally info, and expect no suffix for either.